Progress windows lock the screen inconsistently. Across the forms, each call to ProgressWindow.ShowMessage passes its own lock mode (SemiLocked, All, Form, Parent, MODAL_DISPLEY, and others). The result is that redraw and input behave differently from one screen to the next while a report list builds or an export runs. In the report form, the list refresh and both export paths should use the same redraw-suppressing lock mode as the other forms, so the waiting experience is uniform.

In frmReport, MakeListView reuses m_pr and calls ShowMessage with LockType.SemiLocked. The two export handlers each create a new ProgressWindow after the save dialog returns OK, and they also use SemiLocked. Other forms are moving to LockType.useSetRedraw for blocking work and LockType.None for the quick list refreshes in frmMenu. The blocking cases are the maintenance refresh, the Oracle connection test, add/remove, the menu data refresh, data view export and grouping. A report build or export is blocking work, so all three calls here should use useSetRedraw. I am not going to choose None, because the user should not interact with the list while it is being rebuilt. Whether SemiLocked is removed from the enum later still needs a look in the common library.

While I am in MakeListView, I also want to change the item insertion. Inside the loop it currently calls .Items.Add through an enclosing With block. I will make it ListView1.Items.Add so the target is explicit. That is probably the same object, but I should check that the With block really wraps ListView1 so behaviour doesn't change. A test should confirm three things: the list still fills with the right ImageIndex and subitems, both exports still show and then hide the progress window, and the form repaints correctly once HideMessage is called.